The light pack info screen's slot-filling code is hard to read. Its lambda parameters are all called `val`, and the matched player is held in a variable named `card` while the real UI cards sit in `cards[i]`. We want the names to say what they hold, in the same style as the sibling pack screen, with no change in behaviour.

In PackInfoScreenLight, the pack's players are collected with a predicate whose parameter is `val` and sorted by playerType. Each card slot then searches for the first player of its PlayerTypeCell whose ID is not yet in usedID. That result is stored as `card`, right beside `cards[i]`, so a line like `cards[i].SetParamTrainingSelector(card.ID)` looks as if it reads one card's ID into another. The sibling screen already calls this variable `player`, and its lambdas are being moved to `hero` in the same effort, so I match both here.

This is only a rename. I rename the local to `player` and the lambda parameters to `hero`. I keep the condition exactly as it is: IsAvailable, or not available but CanFindContract. I also keep the else branch, where an unusable player's ID still goes into usedID, so a later slot of the same type moves on to the next player. No caller can see these names, since they are locals and lambda parameters. I check that `player` does not collide with any other name in scope. Existing behaviour is the guide here: with two slots of one type, one locked player without a contract and a second usable player, the first slot shows defPlayersIcon and the second shows the usable player.